When rallarix is launched with a bare file name, such as rallarix.exe picture.tga, it fails. With no directory part, it cannot find the folder to scan for sibling .tga files. Relative paths should work the same as absolute ones: the viewer should open the file, step through its neighbours, and wrap around. The tests should check this.

Today the viewer passes args[0] straight to Path.GetDirectoryName and hands the result to Directory.GetFiles. For a bare name that directory is empty, so the scan fails. Even when the path has a directory part, GetIndex compares the raw argument against paths from the listing, which keep that same relative directory part, so a relative argument probably matches. I'll resolve args[0] with Path.GetFullPath both for the directory lookup and for the index lookup. That way a relative path becomes absolute against the process working directory. Fixing only the directory would leave the index wrong. I'll also fall back to a one-element list holding args[0] when the scan finds no .tga files, so the viewer has something to show rather than an empty list.

The test Start helper needs to launch mono with WorkingDirectory set to the test's temp dir, which it doesn't do now. StepsToNextAndWraps should then start from the bare name of the middle file. Right-arrow should go to the third file. A click on the right half should wrap to the first and check its pixel colour. Scroll should return to the second. That covers the relative launch, the forward steps and the wrap.